The point-to-point construction step ("点点构建") has only a narrow test covering its computed distance. Several behaviours the step depends on are unprotected: how it reads linked coordinate values when one of them is not a number, which job's picture it displays when several job tabs exist, what it publishes when run outside the tool window, what happens when it is disabled or its window is gone, and whether a saved step still runs after loading. Tests should pin these behaviours down so later changes to the step cannot quietly break them.

The existing test class starts the step through a `Start` helper, runs it, and checks the `Distance` result stored in `ResultsDic` for "点点构建1" in job "流程1". That proves the geometry, which is 447.2136 for the default coordinates, but nothing else about how `CreatePtoPoint` talks to its job, its window and its saved form. I want tests for each of those paths, using the helpers the class already has (`Start`, `Run`, `Output`, `LastMessage`, `Picture`) rather than building new fixtures.

For link reading, `GetImage` pulls the coordinates from job outputs such as "输入.Y1" and "输入.X2". If I put "abc" in Y1 and "1" in X2, the expected behaviour is that reading stops at the first bad value. The step reports "获取对象失败" in red, and it keeps its earlier values: `pointy1` stays 200, and `pointx2` stays 300 even though X2 itself was numeric. That last assertion matters, because it distinguishes stopping early from skipping one bad entry and carrying on. For the picture, I add a second job "流程2" and a second tab in `UI_Job.M_instance.tbc_jobs`, then put a red image on "流程1". With tab 1 selected, the window should still show the default blue. With tab 0 selected, it should show red. I sample the centre pixel of `hWindow_Final1` through `DrawToBitmap`, which reads what is actually displayed and does not rely on internal state.

Running without the window is the case where `Runtool` is false. After changing X1 to 500 and calling `GetImage`, `ExeModule` should succeed and publish a centre X of 400. The window's `cTextBox1` should still read "200", so that run does not refresh the window's display. The results for the step should also hold exactly one entry, with `Q_X` 400. `Single()` catches a run that appends where it should replace. The disabled case is simple: with `IsUse` false, `ExeModule` returns true and nothing is added to `ResultsDic`. The windowless case sets `UI_CreatePtoPoint.Instance` to null. `ExeModule` should then return false, log "未实例，需要重新配置参数", and publish no "中心X".

For persistence, I serialize the step with `BinaryFormatter` into a memory stream. Then I restart the program with the different coordinates 100, 200, 300, 600 and deserialize. The loaded step must keep its link string `Linkstring4` as "输入.Y2", and it must pick up 600 for `pointy2` from the new link values. Once it is attached to the fresh window's `tool` and run, it should give distance 447.2136, which is the vector (200, 400), and centre X 200. This checks that the non-serialized parts are rebuilt after loading, rather than the step failing or reusing values that are out of date.

The change touches only tests, so no production code needs to move. Some of these tests may fail against the current step, and if so they point to real defects to fix separately. I keep each test to one path from the list above, with the disabled and windowless cases sharing a test. I assert on the logged message and its colour, published outputs, the results dictionary, displayed pixels, and some of the step's own fields.